Pressing jump while standing on the ground does nothing today. The first-person controller only reacts to jump while crouching, where it asks the game to stand the player up. Players expect the jump key to lift them off the ground, clear small obstacles and then fall back down under the existing gravity. Jump height should be tunable per controller from the inspector. The crouch-to-stand behaviour should stay as it is, and jumping in mid-air should not be possible.

When input.jump is set, the controller clears it and invokes jumpAction only if crouching; otherwise the press is simply dropped. Vertical motion comes from the ground raycast block. If the player is above ground.point.y, verticalVelocity accumulates Physics.gravity.y. Otherwise it is forced to 0, and position.y is clamped so it never goes below the ground point. So there is no path that gives the player upward velocity at all.

I'll add a serialized jumpHeight with a default of 1.2, next to the other movement tuning fields. In the jump branch, when the player is not crouching and is Grounded, I set verticalVelocity to the standard v = sqrt(2·h·g), using -Physics.gravity.y so it stays consistent with the gravity the controller already applies. The catch is the ground block. On the frame of the jump the player still stands at ground level, so position.y > ground.point.y is false and the velocity would be zeroed before it moves anything. I widen that condition to also integrate while verticalVelocity > 0. The first frame then lifts the player off, and after that the height check keeps gravity running until landing resets the velocity to zero. Gating on Grounded means no double jumps in mid-air.

Edge cases: Grounded is probably set elsewhere by a sphere check, which needs a look for timing against this frame's jump. If no ground is hit by the raycast, the block is skipped and the jump velocity does nothing, which matches current behaviour. A test should check that a grounded jump reaches roughly jumpHeight and lands back at ground level. It should also check that crouch-jump still only invokes jumpAction, and that an airborne press is ignored. The header comment needs updating too.